Several scripts in the train game have misspelled or unclear member names. Examples are the camera-switching method on the train controller, the coroutines that drop passengers, show the pause window, delay the menu buttons and run the level-up and level-fail sequences, and a few private fields whose names do not say what they hold. The misspellings make the code hard to search and read, and they spread to every caller. These names should be spelled correctly and made descriptive across all the scripts that use them, with gameplay left exactly as it is.

The train controller holds two private floats with cryptic names. a_incressFac counts up by 0.01 each frame while the acceleration slider is above 0.4 and resets to 0 at or below it. b_decreasFac starts at 2.0 and is zeroed by Brake_cor. Both are added to the track target speeds. Their names say nothing about their role: the first is a bonus on top of slider-driven acceleration, and the second is an offset on the brake target. I want the names to say that, so I will call them a bonus and an offset. l_passnger is just a misspelled array of LastPassenger found every frame, and its plural name should read as a plural. None of this changes arithmetic. The 0.4 threshold, the 0.01 step and the 2.0 starting value all stay as they are.

The misspellings in method names matter more because they cross files. CameraSwithch is public and is called from LastPassenger when a passenger reaches the "InTarget" tag, so both call sites have to move together. DropPassengrers_cor is private to the controller and only started from the station-stop path. In the other scripts there are PausWindow_Cor in GuiControl, ButtonDely_Cor in GameStart, and in GameController LavelUpCorForZoo, which is public, and LavelFaildCor. The "ForZoo" suffix does not match what the coroutine does, which is run the level-up sequence, so I drop it rather than only fixing the spelling. The comment in GameController that names it needs updating too, or it will point at a name that no longer exists. LastPassenger's private _passengrs array gets the same treatment.

All the StartCoroutine calls I can find pass the IEnumerator directly rather than a string name, so the compiler will catch any call site I miss. What the compiler will not catch is a method wired by name through Unity's serialized events. CameraSwitch and LevelUpCor are public, so they could be hooked up in the Inspector, for example as a button's onClick. I still need to search the scenes and prefabs for references to the old names before I consider this safe. I also need to check for any StopCoroutine or StartCoroutine that takes a string.

I am deliberately not touching the public misspelled fields such as curruntSpeed, brack_slider, acc_img and brak_img, or pausWindow in GuiControl. Unity probably serializes them with values assigned in scenes, and renaming them would silently drop those assignments unless each one got a FormerlySerializedAs attribute. That is a separate, riskier job. The private fields I rename are not marked for serialization, so no Inspector data hangs on them.

Because every rename is mechanical, the main risk is a missed reference somewhere outside the files I edit. Searching the whole project for each old identifier, including in comments, is cheap and covers that.

For verification, the project must compile cleanly. Then a play-through should exercise each renamed path. The train should accelerate with the slider above and below 0.4, and braking should behave as before. A successful station stop should show the drop-passengers object after 2 seconds and level up after 5. Seating the last passenger should switch cameras and enable the controls. Pause should show the window before slowing time, the menu buttons should still appear staggered, and a failure should still play the explosion and then the fail canvas on the same timing.